The game systems that filter entities by type or state compare against ConstData constants in two different ways. Some places wrap the constant in an int cast and others, such as the GAME_STATE_EVERY_CAI_FINISH check or CLOSE_DESK_END, use it directly. In EatSelSystem every TYPE_CARD and TYPE_MSG comparison carries a cast that adds nothing. This makes the filters noisy and suggests the constants are a different type than they are. I want these comparisons written in one consistent, cast-free style across the systems, with no change in which entities are matched.

EatSelSystem runs several LINQ filters over _context.GetEntities(). Each requires hasType and type.value equal to ConstData.TYPE_CARD, with an owner check: 15 for the claimed tile, 24 + t_player_id for offered run choices, 3 + t_player_id for hand cards, and 16 + curPlayer for gang candidates. One more filter matches TYPE_MSG to prune messages whose group no longer exists. Every one of these comparisons casts the constant to int. Elsewhere the same ConstData members are already used without a cast, for example the EVERY_CAI_FINISH state check and ReplaceOpenCardDisp(ConstData.CLOSE_DESK_END). That points to these being plain integer constants, which would make the casts redundant. I still need to confirm the declarations before relying on that.

The fix is to drop the casts and leave every comparison operand and owner offset exactly as it is. I could keep the casts for explicitness, but that keeps the inconsistency and hides the real type. The same cleanup should go through the sibling systems that use these constants. I know of AnyGangTouchSystem, BackSystem, EveryCaiSystem, DeskChangeSystem and GangTouchSystem, and there may be others. Where a constant takes part in arithmetic, as in OWNER_TOUCH_PLAYER_1 + player_id, the result must still be an int passed to ReplaceCardOwner.

I need to watch for any ConstData member that is really an enum. One comment refers to ENTOWNER's numeric order. If such an enum member is compared directly against an int component, removing its cast will fail to compile. A clean build of the whole project is the main check. Beyond that, a test should pin down that each filter in EatSelSystem still selects the same entities, such as owner-15 cards and TYPE_MSG entities, before and after the cleanup.